In the fObserver form, eventtimestamps and audiohandle are declared but never created, so the first code that adds a timestamp or waits on the audio lock hits a null reference. Both should exist from the start, and the audio lock should start signalled.

Right now eventtimestamps is only declared as a List(Of Int64) and audiohandle only as an AutoResetEvent, so both stay Nothing until something creates them. The doc comments already state the contract. eventtimestamps is kept index-aligned with ListBox1.Items, and audiohandle acts as a lock that must start signalled, or the first WaitOne blocks for good. If nothing creates them before first use, adding to the list or calling WaitOne throws. I need to check whether any load or constructor code already assigns them.

The simplest fix is to initialize both at declaration: As New List(Of Int64) and As New AutoResetEvent(True). That ties creation to the form's lifetime rather than to some setup routine that might run too late. I considered creating them lazily at first use. That would scatter null checks, and it risks two threads each creating their own event, which defeats the lock. The True argument matters: a non-signalled event would hang the first audio attach. If any existing code re-creates either field, it now replaces a live object and probably should be removed. A test should confirm that the first WaitOne on audiohandle returns at once, and that adding a list item also adds an entry to eventtimestamps without error.